When the example's menu is played through, several screens don't behave as they do in the game. The main menu's daily objectives panel has no rows to fill. The achievements page's grid element has no achievement data on it. The credits page's mail button has no address to send to. Opening the daily objectives screen, the cross-promotion panel or the WDS entry state finds no page registered under that id. The example should carry what these screens' prefabs would carry, so the menu job tests can walk through them like a real player.

Today MenuUI builds every menu screen with a bare Page(typeof(...)) call, or Page(type, id) where a page reuses a class. The main menu, credits and achievements pages come out of that call as empty pages. The fields their code reaches into exist, but nothing a prefab would have placed under them does. The list ends with cManagementFtue, so any screen whose page class the project doesn't hold has no page at all. When the FSM asks for that screen by its PageId, nothing answers.

The menu job tests press exactly these paths. CMainMenuPage fills m_ListDailyObjectivesText, m_ListDailyObjectivesGoldText and m_ListDailyObjectivesCheckMark by index, one per daily objective. With empty lists that probably fails, or shows nothing, once a logged-in player's objectives arrive. The achievements page clones m_AchievementsGridElement per achievement and presumably reads a CAchievementsGridElementData off each clone. The credits mail button sends to whatever m_ServiceMailLabel.text holds, which is empty now. The right-panel toggle and the daily objective click move to CROSS_PROMOTION_PAGE and DAILY_OBJECTIVE_STATE, and those need pages with the matching ids.

I'll keep the game code as it is and make the example scene carry what the prefabs would carry. Guarding every index and component lookup in the page classes is the other option. That would change game behaviour to suit the example, and the tests would stop proving the real code works. So I'm adding a small builder per screen: MainMenuPage, AchievementsPage and CreditsPage. Each calls Page(typeof(...)), casts the result to its concrete class and fills in the prefab parts. The existing Child helper gives each part a name and component. For the main menu that means one "Objective" row per index under m_DailyObjectivePanel, with Name and Gold UILabels and a Tick UIToggle. I'm not teaching Page to fill lists generically, because what goes in each list is specific to each prefab.

The loop runs to CObjectiveAndAchievementSaveData.DAILY_OBJECTIVE_COUNT, so the rows always match the number of objectives the save data keeps. I'm not hard-coding three. The achievement component goes on the grid element template itself, so every clone inherits it. The credits label gets a placeholder support address; the mail path only needs a non-empty recipient. For the screens with no page class, I'll register a plain CUIPage under DAILY_OBJECTIVE_PAGE, CROSS_PROMOTION_PAGE and WDS_ENTRY_STATE. That is enough for the page stack and the state changes to go through, though any behaviour those screens have of their own won't be there.

Other work goes with this so the menu runs end to end. The daily bonus grid master sets CGameSettings.isDailyBonusGridLoaded from whether it has rewards, so the main menu knows when it may open the grid. The settings page gets its sound and music switches, OnSoundButtonClicked and OnMusicButtonClicked. Music going off stops the background music and coming back on restarts it. I still need to check that the Page helper really creates m_DailyObjectivePanel, the three lists and m_AchievementsGridElement before the builders touch them. If it doesn't, the casts and Adds will fail when the scene is built.

The tests should pin several things. After a fresh start the main menu is on the page stack. Toggling the right panel pushes CROSS_PROMOTION_PAGE and then removes it, leaving MAIN_MENU_PAGE alone. The daily objective click goes from MAINMENU_STATE to DAILY_OBJECTIVE_STATE, and a guest is sent to LOGIN_STATE where a login is required. After creating an account, the daily objectives load and fill the panel's rows. The achievements page should list achievements without error, and the credits mail button should send to the label's address.